ImageReferManager still tests the old nested load-mode value, ResourceManager.LoadMode.Local. ResourceManager's load mode now uses the top-level Resources/AssetBundle choice. Init and ResetRefer must keep skipping their sprite-restoring work when assets come from Resources, and the class comment should describe the same behaviour.

Init and ResetRefer both return early when ResourceManager.m_loadMode equals ResourceManager.LoadMode.Local. ResetRefer also returns when _dicKey is empty. The load mode is now expressed with the top-level ELoadMode enum, which has only two members: Resources and AssetBundle. So these checks have to name that type. The old "Local" mode probably corresponds to loading from Unity's Resources folder, where sprites stay linked to their prefabs and nothing needs restoring. I map the check to ELoadMode.Resources and leave the rest of the logic as it is: the _dicKey.Count == 0 guard and the order of the conditions. I update the summary comment to say "Resources load mode".

Anything else in the project that still uses ResourceManager.LoadMode needs a look, because it will probably fail to compile the same way. A test should check two things. In Resources mode, Init leaves the key table empty and ResetRefer leaves Image sprites unchanged. In AssetBundle mode, both still do their work.